The VAT GL transactions view shows wrong data in two places. When two groups share an AccountId but have different descriptions, each row lists the transactions of both groups, so totals and drill-downs are duplicated. Exporting can also fail outright. A single-company export with no company selected errors out, and so does any export when no account codes are set in the filter. Each row should show only its own group's transactions. An export with nothing to act on should do nothing rather than crash.

When TransactionListByAccountId is built, the transactions are grouped by the pair of AccountId and AccountIdDesc, which gives one row per pair. Each row's internal transaction list, though, is rebuilt by filtering the whole TransactionsCollection on AccountId alone. So if one AccountId appears with two descriptions, both rows get the union of both groups. The code comment even states this behaviour. The grouping already holds exactly the right members, so the fix is to pass grp.Select(y => y.Entity).ToList() and update the comment. I could instead add the description to the Where predicate, but that repeats the grouping key and scans the whole collection again for every group. Using the group directly keeps the two in step. If a description is null, GroupBy still treats matching nulls as one key, which is what the equality filter would have done anyway.

In Export, the non-export-all path dereferences SelectedCompany.Entity.CoyId with no check. If nothing is selected, this throws inside an async void method, which probably brings down the UI rather than surfacing a message. I'll return early when isExportAll is false and SelectedCompany or its Entity is null. Export-all doesn't touch SelectedCompany, so it shouldn't be blocked. Also, _glTranFilterReq.AccountCodes can be null, and string.Join over ToArray() then throws. I'll fall back to string.Empty in that case. Whether the backend reads an empty AccIds as "all accounts" still needs a look.

Tests should cover three things. Two groups with the same AccountId and different descriptions should each hold only their own transactions. Export(false) with no selected company should return without building a request. Export with null AccountCodes should produce an empty AccIds.